The disk profile validator accepts a Delete request with no device slot, but deleting only makes sense for an existing disk, and a blank slot means a new one. Delete requests without a slot should be rejected with the invalid-disk-profile error.

Right now, when `DeviceSlot` is blank, the validator throws `HttpInvalidDiskProfileException` unless the request is Add or Delete. The comment says the same: a blank slot means a new disk, so only Add or Delete may omit it. That is inconsistent. A blank slot names no disk, so a Delete with no slot has nothing to delete. It slips past validation, and whatever happens downstream is probably undefined or silently wrong. The fix is to narrow the blank-slot branch so that only Add is allowed. I'll also update the comment so it no longer mentions Delete.

I'm leaving the non-blank branch alone. It already handles Add with a slot, and Delete with a slot should keep working through it. Tests should check three things: Delete with a blank slot now throws `HttpInvalidDiskProfileException`, Add with a blank slot still passes, and Delete with a real slot still passes. Any other non-Add request with a blank slot should still be rejected as before.